Tidy up some small leftovers in the protocol message code. The CRC variable is declared with a placeholder zero that is immediately overwritten, and the reply-pattern lookup copies `this` into a local before switching on it. Both add noise when reading. Behaviour must stay exactly the same.

When the message has data, the builder declares `int CRC = 0` and on the next statement assigns it the CRC-16 CCITT value computed from zero over `CommandData`. The zero is never read, so I'll declare and initialise in one step. In `GetExpectedReplyPattern`, `Message msg = this` exists only so the method can switch on `msg.Command`. Switching on `Command` directly is clearer. Since the case labels already use `Command.RequestVersion`, I'd probably want to confirm that the property name and the enum type name still resolve correctly in both places, but the labels themselves don't need to change.

This is purely cosmetic, and so is the similar cleanup elsewhere: renaming `script_params` to `result` in `ExecuteScript`, and folding the `response` declaration into its first assignment. The built frame bytes and the reply patterns must stay identical. An existing test that checks a known payload's four-uppercase-hex-digit CRC, plus the pattern list for each command, should still pass unchanged.